When a fee's unpaid CVO is transferred to the ATM, the fee is put on the open debt-transfer slip but its invoice still bills the CVO articles. The farmer ends up owing the same CVO twice, once on the invoice and once through the ATM. After the transfer, the invoice should keep only the other articles, and the CVO amount before tax that was taken off should be kept so the CVO reports still show it. The optional-article validation screen (barcode reading, double-click, process-all, bad-code refusal) also needs tests that pin down how it behaves.

Today ScinderCvo checks CanScinderCvo, finds or creates the open debt-transfer slip for the fee's organisme and campaign, and inserts the CVO totals (UBE, HT, TVA) against that slip. It then sets IdBordereauTransDetteAtm and saves. Nothing changes the CVO articles themselves, so they stay billable. The invoice total is worked out from the billed articles, so it still contains the CVO even though the ATM now holds that debt. That double billing is the bug.

The fix belongs in ScinderCvo, inside the same block that fills the slip. I record the withdrawn CVO amount before tax as the sum of ReelHT over the CVO articles, and I set AFacturer to False on each of those articles. SaveToDatabase then persists both changes, which probably lets the invoice total be recomputed from what is still billed. I could delete the CVO articles instead, but then the history would be lost and any CVO report reading from the articles would drop them. Turning off billing and keeping the amount leaves the figures where they can still be traced. I also update the summary comment of ScinderCvo so it says the CVO articles are no longer billed.

The existing transfer test needs more setup. Fee 171 has to be flagged AvecCvoBovins with UbeVache 10. Otherwise the CVO side, and probably BilanCvoCotisation, would not treat it as a bovine CVO fee. The fee has a 30.00 HT flat fee plus 10 × 1.00 HT of CVO at 20 % tax. After the transfer I assert three things: MontantCvoRetireHT is 10, the invoice total is 36 (30 HT plus tax, not 48), and BilanCvoCotisation still reports 10 of CvoHT for that order number. The last check matters because removing the CVO from the invoice must not remove it from the CVO balance.

For the optional-article screen I add a fixture of its own. It uses type 730 of the CRAHR with AvecArticleFacultatif set, a fixed article and an optional FIEL article. There are three unpaid fees: 731 and 732 without the option (36.00) and 733 with it (48.00). Factures now also deletes type 730. Both fixtures wipe every fee, so the cleanup needs to be symmetric for the tests to stay independent of their run order. A helper reads the invoice total together with the FIEL article's AFacturer flag, so each assertion covers both the amount and the billing state.

The tests pin down this behaviour. Add mode is checked by default. A scan is the code padded with five zeros, then the 10-digit fee id, the 3-digit type, and three 6-digit amounts (with option, option alone, without option). Scanning fee 731 bills its option, takes its invoice to 48.00, leaves 732 alone, and updates the first grid row's amount. Double-clicking the third row toggles 733's option off. In removal mode, process-all asks one confirmation mentioning "ôter" and leaves all three at 36.00 without the option.

For the edge cases of bad barcodes, each one has to be refused with its own message starting "Lecture Code Barre non valide !|". There are five: non-digits ("chiffres"), amounts that do not match the fee ("montant obligatoire"), an unknown fee id ("aucune cotisation en attente"), a fee whose options are already billed ("déjà été validés"), and an unknown type ("inconnue"). None of them may touch fee 731. Simulating the scanner means calling OnKeyDown with Enter through reflection and then pumping events.